The helper that all three HMI export entry points use to look up the target PLC has a name that suggests it only resolves the PLC. It actually locates the device and the PLC software together, and hands back a ready-made error result when the lookup fails. Give it a name that says this, and update every caller so behaviour stays the same.

Each of the three entry points calls PlcSoftwareLocator.ResolvePlc with _devices, currentProject and plcIdentifier. Each returns resolved.Item3 immediately if it is non-null, and otherwise takes the PLC from Item1. The existing comment says Item3 carries a prepared error result so that every entry point reports lookup failures the same way. Item2 is probably the device. "ResolvePlc" hides the fact that the method also searches for the device, so readers misread what it returns. I am renaming it to FindDeviceAndPlc on the locator. I am not reshaping the tuple or changing how errors flow, so the argument list, the early return on Item3 and the use of Item1 stay as they are at all three call sites.

The method's own definition changes elsewhere. I still need to search the whole project for any other callers of ResolvePlc, so nothing breaks at compile time. Because behaviour does not change, the existing tests should only need the call name updated. A useful check is that an unknown plcIdentifier still produces the same error result from every entry point.